The constructor of PayrollSettingsTableAdapter passes its full column list to the base class as one very long string literal on a single line. That line is hard to read, review and diff when columns are added or renamed. Reformat it so the column list is readable, without changing which columns are passed or their order.

Right now the PayrollSettingsTableAdapter constructor hands TableAdapterBase one comma-separated string of fourteen column names, from CurrentYear through SuperRateAssistantState, all on one line. Functionally nothing is wrong. The problem is layout: the line runs far past any sensible width, and any edit to a single column shows up as a change to the whole line.

I'll move the base call onto its own line and split the literal into several pieces joined with +. The compiler folds constant concatenation back into the same string, so the runtime value stays identical. The edge case is the seams: each piece except the last must end with a comma, and I must not add spaces or drop characters, because the base class probably splits on commas and would read a stray space or a merged name as a wrong column. I'll keep the column order exactly as it is. A good test asserts that the column string the adapter ends up with is identical to the current single literal.